In the scientific-notation formatting code, the local holding the shrinking value is called `ffl`. The name says nothing about what the variable holds, so the loop and the separator search are hard to follow. It should have a name that says it is the mantissa, with behaviour left exactly as it is.

The method copies `fl` into a local `ffl`. While that value is above 10 it divides by ten and increments `scientificDecimalHouse`. It then turns the result into a string with the current culture and looks for a comma, falling back to a point. The comment already calls this value the mantissa, but the name `ffl` hides that, and a reader has to work it out from the loop. This is a naming problem only. The same kind of cleanup is happening elsewhere, with `cc`, `gbg`, `timeHolda` and `x`/`xx` being renamed. I'll rename the local to `mantissa` so it matches the comment.

The variable is local, so the rename stays inside this method, and no callers or signatures change. The comparison `> 10`, the divide-by-ten step and the culture-aware `ToString` all stay as they are. A value of exactly 10, or a negative value, still keeps exponent 0. Any existing test of the output should pass unchanged: for example, 12345 should still give a mantissa of 1.2345 and exponent 4.